The compass-arrow triangle code uses swapped variable names. The values that hold Y coordinates are called xm and xb, and the values that hold X coordinates are called yl and yr. A comment has to explain the mix-up, and points are built as (yl, xm), which reads like a bug at first glance. I want the names to match what they hold, so the code can be read and changed without tripping over it. The drawn triangle must stay exactly the same for all four directions.

For a given CompassDirection, the method builds a triangle. The apex sits at (xt, yt), nudged one pixel from the centre towards the chosen side. Two more corners sit a quarter-screen plus one pixel out, using dw and dh. The corner values are stored in xm/xb, which actually hold Y values, and yl/yr, which actually hold X values. Points are then built as new Point(yl, xm) and new Point(yr, xb). The result is correct, but the names are inverted, and a comment has to spell out the swap. That is the real problem: the code works, but anyone touching it is likely to "fix" it the wrong way.

I'm keeping this to a pure rename rather than restructuring the switch. xm becomes ym, xb becomes yb, yl becomes xl, and yr becomes xr. Each case keeps the same arithmetic against X, Y, dw and dh. The Point constructors then read naturally as (xl, ym) and (xr, yb). Because every assignment keeps its right-hand side and only the variable name changes, the output points should be identical. That includes the aliasing cases, such as yb = ym for South and xr = xl for East and West. The sentence in the comment that explains the swap becomes unnecessary, so I drop it. I keep the worked North example: (120,134), (59,66), (181,66).

To check the result, I'd test each of the four directions at the 240x266 designer size. North should still give exactly those three points, and points[3] should still repeat the apex. The names are all local, so nothing else in the file should need to change.